The MRP assignment report's demand detail query maps its rows with a projection whose parameters do not line up with the tables it queries. The projection should read each field from the right source, so the report builds and shows correct demand, relation and supply data.

The query starts from MrpAssignDemandDetail aliased "demand_detail". It left-joins MrpSupplyDemandRelation as "relation" and MrpAssignSupply as "supply". That is three sources. The Select lambda, though, takes four parameters: viewmodel, demand_detail, relation and supply. The leading viewmodel matches no table. Either the lambda fails to bind against the query's Select overload, or every name shifts by one. In the second case, demand_detail.Id and demand_detail.MrpAssignDemandId would read from the wrong entity. Other call sites in the project are also being tightened around typed Select and ToList, which probably makes this mismatch visible now.

The fix is to drop the stray parameter so the lambda takes demand_detail, relation and supply, in join order. I would not add a fourth source to fit the lambda, because no view model table belongs in this query. The property accesses in the body can stay as they are. A test should run the query on data with known demand, relation and supply rows. It should check that Id and Mrp_Assign_Demand_Id come from the demand detail, and that supply fields come from the joined supply. It should also cover a demand with no relation row, which the left joins allow.